In the test-built defence scene, the in-game menu's sound, music and vibrate toggles change the option but do not redraw their own on/off state. After clicking the sound toggle, `Options.options.sound` becomes false while the button still looks active. The menu scene already refreshes its toggles after each click, and the in-game menu should behave the same way. Separately, the scene should register the particle prefabs the game loads (SkillOvercharge, MortarImp, Teleport), so the game no longer needs its own fallback when a particle resource is missing.

Right now the scene builder wires each of `SoundButton`, `MusicButton` and `VibrateButton` with a single message to `MenuIngame` (for example `OnSoundButtonClick`) and takes the `UIToggleButton` from the result. Nothing then calls `UpdateOptionsButtons`, so the toggle's `isActive` keeps its old value even though the option has flipped. The menu scene handles this by sending a second message that redraws the toggles after the option changes. I'll do the same here with a small helper, `Toggle(menu, name, functionName)`. It creates the button as before, adds a `Message` to `UpdateOptionsButtons`, and returns the `UIToggleButton`. The order matters: the option has to flip before the redraw runs. That is probably why I'm keeping it as a second message rather than changing `MenuIngame`'s click handlers to refresh on their own. This also keeps the two scenes built the same way.

For particles, `GameManager.GetParticlePrefabs` currently falls back to a lazily made, inactive placeholder `GameObject` holding a `ParticleSystem` when `Resources.Load` returns null. That hides missing prefabs. I'll make the function simply return the loaded resource and have the builder register "Particles/SkillOvercharge", "Particles/MortarImp" and "Particles/Teleport" using the existing `Particle(null, name)` helper. I copy the loop variable into a local before the lambda captures it, so each factory keeps its own name. Any other particle name the game loads would now come back null, so the callers and the full name list still need a look.

The battle test should check that after clicking `UI/MenuIngame/SoundButton`, `Options.options.sound` is false and the button's `UIToggleButton.isActive` is also false.